Reusing a content value object with SetValue leaves old data behind. If it held a string and is then given an integer, StringValue still holds the old text. Every call should leave only the slot that matches the new value filled, with all others empty.

Right now SetValue clears all six slots (BooleanValue, IntValue, DecimalValue, DateTimeValue, StringValue, ObjectValue) only when the value is null. For any other value the type chain fills one slot and leaves the rest as they were, and the existing comment says so outright. That means a second call with a different type leaves two slots populated. Any reader that checks slots in order, or checks which one is non-null, probably picks up the stale one.

The simplest fix is to drop the null guard and clear all slots unconditionally before the type chain. Null then needs no special case: it falls through to the object branch, sets ObjectValue to null, and leaves everything empty. I'd rather do this than clear the other slots inside each branch, which would repeat the clearing in every branch and could miss one. Subclasses that override SetValue and call base should still get a clean state, though that's worth checking. A test should set a string, then an int, and assert StringValue is null. It should also assert that setting null empties every slot.